When a test builds a FakeControllerContext and passes in its own RouteData, that route data is silently dropped, and the context always ends up with an empty RouteData. Tests that rely on route values can't set them up this way. The supplied route data should be kept on the context.

The overload taking a controller and a RouteData chains to the full constructor, passing the controller, an empty string and nulls, and its body is empty. The routeData argument is never used. The summary on the controller-only constructor even states that route data is always a new, empty RouteData, so the parameter does nothing. The simplest fix is to assign RouteData = routeData in that overload's body after the chained constructor runs. That overwrites whatever empty RouteData the full constructor set up. Threading route data through the full constructor would mean changing its signature and every overload that chains to it. I'm leaving that alone. I'll also reword the summary to say route data is empty unless supplied.

One edge case is a caller who passes null explicitly. The context would then hold null rather than an empty RouteData, and I should check whether any existing callers do that. A test should build the context with a RouteData containing a known value and assert that the context's RouteData is that same instance and carries the value. Another test should check that the controller-only overload still gets a non-null, empty RouteData.